Subscription statuses from the SmartCom connector are misreported. A created subscription shows as Info, and a cancelled or ended one shows as Warn. Because of this, the UI cannot tell whether a market-data subscription is actually live. These events should be reported with the connected and disconnected status kinds.

Today, InternalStartListen reports "Подписка создана" as StatusType.Info once StartListen succeeds and the bundle joins listening. InternalStopListen reports "Подписка отменена" as StatusType.Warn. On disconnect without cleanup, every remaining bundle gets "Подписка прекращена" as Warn. Treating a stop as a warning is wrong: it is a normal state change, and Info does not say that the subscription is now active. The order-execution side is moving to Connected and Disconnected for its own activation and stop. I want the subscription side to use the same vocabulary so consumers can track link state the same way everywhere.

The fix is to switch the three status kinds only and keep the message texts and control flow as they are. Error paths stay as StatusType.Error. The other status consumers probably need a look to check they handle Connected and Disconnected for requests. A test should check that start yields Connected, and that both explicit stop and a non-cleanup disconnect yield Disconnected for each listening bundle.